The supplier balances screen is missing. Users want to see what is owed to each supplier: the open bills and orders, the total of purchases owed, and the balance of the accounts payable account, set beside each other so they can be reconciled.

This resources file already holds a nested class of string constants such as IsPriceLevelApplicable, which views use to bind to a context member by name. The new supplier balances screen needs the same kind of binding. Its controller probably exposes CardId, GetDetail, GetSummary, IsSummary, LinkedAccountBalance, TotalPurchasesBalance and TransactionsCantBeChanged, and the view has to reach them. I'll put these names in a new UIContextMethodNames class beside the existing one. That way the binding names sit in one place and are not scattered as literals. I am not adding them to the older class because its purpose is different.

The data behind the screen comes from BalancesSupplierContext. It reads open purchase register rows: orders, plus any row whose BalanceDue is non-zero. It also reads the supplier card lookups, and it takes the CurrentBalance of the AccountsPayable default account. When no such account is set, that balance falls back to 0. The purchase register facade also needs a CardId so the rows can be filtered per supplier. Each constant has to match its member name exactly, or binding fails silently. The test should check that a single 800 bill for one supplier shows 800 in the detail total, the purchases total, the linked account balance and that supplier's summary BalanceDue.